When a VR player skips the save-me offer, the results panel offers only one gaze button, "Continuar", which moves on to the next scene. There is no way to get back to the main menu from there without a controller. VR players need a gazeable "Menu" button on that results panel that returns to the main menu.

Today the VR save-me setup places the results panel where the save-me panel sits. It gives that panel a single GazeSend button, "ContinueResultsVR", at slot 0, which sends "LoadScene" and carries a TouchToContinue. The skip button on the save-me panel sends "NextLevel" to resume. So after skipping, gaze can only go forward. I want a second button on save.results at slot -2, across from the continue button, labelled "Menu". It should change the scene to "MainMenu".

I won't route it through GazeSend with a message name, because there's no receiver on the results object for a menu action. PointChangeScene already does a scene switch, so I'll build a plain GazeButton and add PointChangeScene to it. Then I set sceneName and wire the GazeTrigger's gazedAt to menu.SetGazedAt so the gaze timer fires it. That assumes GazeButton adds a GazeTrigger, which I should confirm, because GetComponent would otherwise return null. I'll also add a note to the header comment. A test should check that gazing at the button loads MainMenu and that "Continuar" still works.